The test classes each carry their own copies of small helpers: reading a label off the screen dump, the active game, the coin count, the saved record, tapping or dragging at a component's position, and board tile lookup. Several of them also reach into NormalGameTests for Label and Game. These copies drift apart and tie unrelated test classes together. Put one shared set of these helpers where every test class can use it unqualified, and drop the per-class duplicates.

LaunchTests right now calls NormalGameTests.Label and NormalGameTests.Game. So a launch test depends on another test class's statics just to read a label or find the board. The other test classes do the same thing, or redefine Record, Coins, Xy, TapOn, Label and a Tile/At lookup locally. ModesAndItemsTests has its own Label parser and its own Make7 lookup filtered to the exact type. The drag math, meaning tile position minus the block's first-tile offset minus one boardRatio, is repeated in more than one file. I'll gather these as public statics on TestGame, which every test already builds on. A `using static TestGame;` lets call sites stay short. I'm not making a shared base class, because the test classes don't inherit from anything now and static import is lighter. In this file the only edit is the import plus dropping the NormalGameTests qualifier from Label and Game.

The shared names have to be chosen with care. The saved record becomes SavedRecord so it doesn't clash with the Data.Record type. The board lookup becomes At(x, y), the formatter becomes Xy, and ModesAndItemsTests' own DragTo has to call TestGame.DragTo explicitly, because its own DragTo hides the imported one. The shared Game and Label must behave exactly as the NormalGameTests versions did, or these assertions change meaning. That is the board count of 19 empty tiles and the "0", "100", "101", "102" labels, and I still need to check this. The existing tests passing unchanged is the check that nothing shifted.